The duties test host cannot resolve the timesheets screen, the screen for adding a duty to a timesheet, or the person pay period confirmation screen. Without them, no end-to-end test can cover viewing a week's duties, adding a duty to that week, or filtering historical pay periods by month and year. The host should resolve these screens the same way it already resolves the unit status popup.

The test host builds its own service collection and registers a few presenter and navigator pairs by hand, such as ISelectUnitStatusPopupPresenter and its navigator. The comment gives the reason: PresentationComponentsInstaller registers them but is not in the build yet. The new tests open TimesheetsViewModel, AddTimesheetDutyViewModel and PersonPayPeriodConfirmationViewModel. These view models probably take presenters and navigators through their constructors, so resolving them would fail until those pairs are in the container. I could try to pull in the installer instead. The comment says it is not buildable here, though, so I follow the existing pattern and add transient registrations next to the others. That means three more using directives, one each for the Timesheets, AddTimesheetDuty and PayPeriodConfirmation namespaces.

The filter view model for historical pay periods may have its own dependencies. Those still need a look if the second test fails to resolve. The tests should check two things. First, the week's duties load and the add flow navigates to AvailableShiftTypes and then CommonSuccessPopup, passing back the selected week. Second, the historical filter accepts a month and year handed back to it.